The histogram view model in CyriTix no longer compiles against the current Zenlelio.Micro libraries. The axis-scaling enum value it uses for automatic scaling has been renamed there, and the working-cursor resource can no longer be resolved through the short `Resources` name. The histogram view needs to build again with auto scaling and the busy cursor behaving as before.

In the histogram view model, the field default for `xAxisScalingType` and the two methods `SetXScalingAuto` and `SetYAxisScalingAuto` all refer to `AxisScalingType.Automatic`. The library now calls that value `AxisScalingType.Auto`, so all three references must change. `CreateHistogramImage` sets `Mouse.OverrideCursor` to `Resources.Cursors.Working`. That short name probably no longer binds to the Zenlelio cursor resources, maybe because some other `Resources` name shadows it. I could add a using alias, but the profile view model has the same problem and gets the fully qualified `Zenlelio.Micro.Resources.Cursors.Working`. I'll do the same here so the two view models stay consistent and nothing can shadow the name.

These are pure renames, so behaviour should not change. The X axis should still start in automatic scaling, and the cursor should still be restored in the `try` block. Other files need the same kind of fix (pixel type names, `ImageCreationMode` values), and any remaining `Automatic` uses elsewhere still need a look. A test should pin down that a new view model has X scaling set to `Auto` and that `SetYAxisScalingAuto` sets Y scaling to `Auto`.